Some municipalities keep their waste-tax records in a management program that can only export a single Excel sheet. It has one header row, then one row per declaration holding the taxpayer, the declaration, the property and an optional reduction. We cannot load that sheet today, so the data has to be re-keyed by hand. It should be importable into the TARSU taxpayer, declaration, property and reduction-type tables. A row with bad data, such as an unreadable start date, should be skipped and written with its row number to an error log, without stopping the rest of the import.

The import tests already cover the fixed-width L290 layout, which they build through a RecordL290 helper, and the street list, whose "Specifica" column gets checked. Both read text input. Nothing reads an .xlsx that carries the whole taxpayer and declaration set in one sheet. The new import has to parse the workbook and map each column to the right table. It also has to fold repeated taxpayers together and build the list of reduction codes as it goes.

I will write the import as its own entry point taking two paths, the workbook and the error log, like the other imports. It reads the first sheet by header name, not by column position, so the headers are the contract: CodiceAnagrafica, Cognome, Nome, CodFiscale, residence, DataInizioPratica, NumeroPratica, Mq, address, cadastral Foglio/Numero/Subalterno, and RiduzioneCodice/RiduzioneDescrizione. A taxpayer is keyed on CodiceAnagrafica, which becomes CodiceContribuente. Each good row gives one declaration and one property. AnnoDenuncia comes from the year of DataInizioPratica. A reduction code goes into ENT_TARSUTipiEsenzione once, and only when it is present. When parsing a row fails, I log it as "Errore riga N:" and carry on with the next row.

For the test fixture I want to avoid a checked-in binary workbook and any new spreadsheet library just for tests. An .xlsx is a zip of a few XML parts, so a small helper can write it with ZipArchive. It needs the content types, the package and workbook relationships, a workbook listing one sheet, and that sheet with inline-string cells. The cell references are letter plus row number, and the values are XML-escaped. The XML goes out as UTF-8 without a BOM. Single letters are enough for the fifteen columns. The import under test has to read inline strings, not only a shared-strings table. That is something I need to make sure it does.

The test uses three data rows. Two rows belong to taxpayer 1001 with different years and properties. The first of them carries reduction R1 "USO STAGIONALE" and the second has empty reduction fields. The third row, for taxpayer 1002, has "non è una data" as its start date. Even though that row fails, 1002 must still be created. So the summary from TARSUGestionale.OttieniRiepilogoDati should report two contribuenti, two denunce and two oggetti. I still need to confirm that the import writes the taxpayer before the rest of the row has parsed. Otherwise the count would be wrong.

The test also checks that taxpayer 1001 gets ComuneIstat "58091". That is probably the municipality configured for the test environment, which the import should stamp on every new taxpayer, and I will check where it comes from. The declaration years, read in NumeroDenuncia order, must come out as 2012 and 2013. The reduction-type table must hold exactly one row, R1 with its description, so a blank code must not produce a row. The log must contain a single line starting "Errore riga 3:". That means rows are counted from the first data row, not from the sheet row number, and I will keep the import's numbering consistent with that.

Beyond the import class itself, I may need to adjust the summary query or the calling screen so this import can be chosen. I will check how the other imports are wired before deciding.